Filtering dates with the IdDostepnosciLeft option currently behaves exactly like IdDostepnosci: dates without a current availability row for the given availability id disappear from the results. They should stay in the list and show as unavailable, so callers see every date.

Right now the IdDostepnosciLeft case appends an INNER JOIN to t_terminydostepnosci on ter_id = tdo_idterminu, the given tdo_iddostepnosci, and now() falling between COALESCE(tdo_od, now()) and COALESCE(tdo_do, now()). Its own comment admits this matches IdDostepnosci, so any date without a matching, currently valid row is dropped, which defeats the purpose of the "Left" variant. The fix is to make it a LEFT JOIN with the same ON conditions. Keeping the id and date-range tests inside the ON clause matters: if they were moved to WHERE, null rows would be filtered out again and it would act as an inner join once more.

With the left join, unmatched dates come back with null tdo_ columns. Whatever reads the result probably needs a look to check that it treats a null tdo_ value as "unavailable" and does not throw. I also want to check that a date with several current availability rows does not appear more than once. A test should cover a date with a valid row, one whose row has expired, and one with no row. All three must be returned, and only the first should be marked available.